The settings test never opens the credits screen, so a broken credits page or a back button that fails to return to settings would not be caught. The test should show that the credits open, name the libraries the game uses, and lead back to settings.

Today the settings test goes through the news tab and checks its welcome text, then clicks back to the settings tab and moves on to the language change. The credit button under "GameObject (settings)" and the "Button (backSettings)" button are never exercised. I want to add the credits check between the news check and the language switch, while the panel is already open and still in English. Putting it after the switch would break the text check, because the game restarts in Japanese there.

The test clicks "Button (credit)" and asserts that `creditPanel` is active. It then checks that the credit scroll view's content label contains "NGUI". I check for that one library name with a contains match, not the whole text, because the full credits are long and will change. Before pressing back I run one frame so the panel can settle. The final assertion covers both sides: `settingsPanel` is active again and `creditPanel` is hidden. That way the following language steps still start from the settings view.